The printed QR label comes out in the wrong place whenever the label is not square. The code centres the code across the label width and then reuses that same offset for the vertical position, so on taller or shorter labels the QR sits too high or too low. It should be centred both across and down the label. Separately, every time a QR preview is shown, the previous image and the generator are left for the garbage collector. On a counter that runs all day, these undisposed GDI objects pile up and can eventually break the preview.

The print routine sizes the QR for the label. It takes the module count from the QR data and the target size in dots (sizeOfQR × RESOLUTION), then clamps the module width to 5 or 6 dots. From that it gets the printed width, QRWidthOut. It then computes a single start, QRStartY, as (lableW − QRWidthOut) / 2 plus the backWardX shift of (2 × RESOLUTION) − 3. That one value goes into both coordinates of the QRCODE command. The comment says so outright. The vertical position is therefore really a horizontal centring value. That is only right when the label is exactly as tall as it is wide.

The fix is to split the two axes. I want a label height in dots, taken from siteHeight × RESOLUTION in the same way lableW comes from siteWidth. I need to check that siteHeight is set wherever siteWidth is, so it does not silently stay zero. Then QRStartX is centred on lableW and QRStartY on lableH, each with the same backWardX shift applied. The command then uses QRStartX and QRStartY in order. I am keeping the module-width clamps and the shift formula exactly as they are; the only goal here is correct vertical placement. The comments need rewording so they no longer claim one value serves both axes. The worked example stays valid for X: 320 wide with a 145-dot code gives 87, and then 100 after the shift.

For the preview, both paths that build a QR on this form create a QRCodeGenerator and never dispose it. Inside the Invoke, each path also assigns a fresh Bitmap to picQRCode.Image without releasing the one it replaces. A using declaration on the generator scopes it to the enclosing block; it is not needed after CreateQrCode returns its data. For the picture box, I dispose the current image just before assigning the new one. The null-conditional call covers the first display, when there is no image yet. Disposing before the assignment is fine because the new bitmap is set and refreshed straight afterwards, all on the UI thread.

Elsewhere, the other form that shows a QR preview should follow the same rule. It should dispose its generator, dispose the old picture before setting a new one, and dispose it again when the fields are cleared, rather than just setting the image to null. Otherwise the leak simply moves there. Keeping all the preview code on the same pattern also makes it easier to check.

On edge cases, a square label must give the same command as today, because lableH equals lableW and both starts match the old single value. A tall, narrow label now places the code lower than before, which is the intended result. A label whose height is smaller than the printed QR gives a negative centring term. That case needs a separate look at how the printer treats it rather than being assumed harmless.

A test should pin the command string. For a non-square label, the QRCODE line must carry different X and Y values, with X from the width and Y from the height, each including the 13-dot shift at RESOLUTION 8. For a square label, the two values must be equal. The send goes through QRCodeRawPrinterHelper, so capturing the string may need a seam there, which still needs a look. For the preview, a test can show a QR twice and check that the first bitmap was disposed after the second was displayed.